When the server-create panel is built from code rather than loaded from a saved scene, its server name and password start out null instead of empty. A room created with nothing typed should carry an empty password, just as with the saved scene, so it stays listed and randomly joinable.

In the code-built scene, `MultiplayerUIServerCreate` is added with `AddComponent` and only its input fields are wired up. The private string fields `serverName` and `serverPassword` are left at their C# default of null. A saved Unity scene would have serialized them as "". So a room created without typing anything probably ends up with a null "pass" custom property rather than "", and whatever decides whether a room is open likely treats that differently. I could initialise the fields inside the component itself. But the scene builder's job is to reproduce what a saved scene holds, so I set both fields to "" through reflection (instance, non-public) right after `AddComponent`, before anything reads them. If a field is ever renamed, `GetField` returns null and the build fails loudly, which is what I want.

The test should assert that `PhotonNetwork.room.CustomProperties["pass"]` equals "" after creating a team deathmatch with nothing typed. Separately, respawning after a disconnect can hit a null director, because it goes away with the room. `GameManager` needs a null guard there, and the ping-disconnect run should click `RespawnButton` and check that no "[exception]" appears in its output.